The language type that pages use is still called `HITLaneguage`, a leftover prefix that doesn't match the RENVAREX namespaces used everywhere else in the Silverlight client. It should follow the RENVAREX naming so the codebase reads consistently. Every page that holds a `_Lng` field needs updating, with no change in behaviour.

In this Ph page, the `_Lng` field is declared as `HITLaneguage`. Later, after the account search window returns, the code compares `_Lng` to `HITLaneguage.A` to decide whether to fill `txtAccName` from `ACC_NAME_A`. The type's name doesn't fit the project's RENVAREX naming, so I'm renaming the type to `RENVAREXLaneguage`. I'm keeping the misspelled "Laneguage" so the rename stays mechanical, and I'm doing it across all pages instead of adding an alias, so the old name is gone for good.

Nothing about behaviour changes. Only the type name moves, and the member names stay as they are: `A`, `ARABIC`, `Arabic`, the `new` construction, and the `CommonValues.Lng` initialiser. The same field rename applies to the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, Mnt, Pr and ToolsPgs pages. The type's own declaration probably needs renaming as well, and the solution needs a full build to catch any reference left behind. Beyond a clean compile, a test should check that the Arabic account-name branch still fills `txtAccName` as it did before.